The policy's child registrations list the agency book transfer under the name "Agency", which is the same name the Agency child already uses. The two children clash, so the book transfer cannot be looked up or set on its own. Each should have its own name.

In the policy's Children setup, the AgencyBookTransfer child is registered with the key "Agency", but its getter and setter use x.AgencyBookTransfer. The next registration uses that same "Agency" key for Agency.Agency. I still need to check what Children.Add does with a repeated key. Either it throws when the collection is first built, or one entry hides the other, probably the book transfer. In both cases the AgencyBookTransfer property is not reachable by a sensible name. The fix is to register it as "AgencyBookTransfer", matching its property, like every other entry in this block. I won't rename the Agency child instead, because its key already matches its property and other code probably relies on it.

I'll also qualify the type as Agency.AgencyBookTransfer, the same way the Agency.Agency entry below it is qualified. That makes it clear which type is meant inside Objects.Policy. Other files in this namespace are being cleaned up too: their Common.Name and Common.IdValue references lose the Common qualifier. I still need to search for any code that looks up the book transfer child by the old "Agency" key. A test should build the Children collection and confirm it has distinct "Agency" and "AgencyBookTransfer" entries. It should also check that each entry reads and writes only its own property.